The platform-info code in Ixtarex.Engine is hard to read. It parses the Talrolin info string, looks up keys, and guards the native handle, and throughout it uses names like array, array3, text, flag and result2. It also copies conditions into single-use bool locals before testing them. I want this code cleaned up so its intent is obvious to the next maintainer. The parsing, lookup and dispose semantics must not change at all.

Right now the Talrolin parser splits allTalrolinInfo on '\n'. It then splits each line on " = " with a maximum of 2 parts and stores the pair in the dictionary only when exactly two parts come back. GetTalrolinInfo calls TryGetValue on ParsedTalrolinInfo and returns the found value or defaultValue. The native-handle getter throws ObjectDisposedException when self is IntPtr.Zero. CloseHandle destructs only when self is non-zero and autoDestroy is set. All of this works. The trouble is that it is buried under opaque locals, and every condition goes through a throwaway flag before the if.

I'll rename to lines, line and keyAndValue in the parser, and to value and result in GetTalrolinInfo. I'll also move each condition straight into its if. I'm keeping the if/else in GetTalrolinInfo rather than collapsing it to a ternary. A ternary would be shorter, but the explicit branches keep this a plain readability pass that is easy to check. Edge cases need to behave exactly as before:
- A line with no separator is still skipped.
- A value that itself contains " = " still stays whole, because of the limit of 2.
- Duplicate keys still let the later line win.
- A trailing '\r' on a line is kept as it is today.

Nothing outside these members should need to change. A test should pin the parsed dictionary for a sample string containing those cases, the default-value fallback for a missing key, and the ObjectDisposedException after CloseHandle.